When a user rearranges a parts bin and then recaptures a task's start state, the parts bin arrangement ends up reverting to what the task held before the recapture. The recapture should keep the bin exactly as the user has arranged it now, including in the thumbnail.

In the start-state tile's update-from-workspace method, I set m_Task.StartState from GetWorkspaceKeyFrame and then immediately call CreateImage(false) and RedrawThumb. Only after that do I read the session's part bins through IProducerHost and reassign InitialPartsBinState and InitialLockedAssemblies. The existing comment even admits the restore inside CreateImage uses the task's previous parts bin state. That restore probably pushes the stale saved state back onto the live bins. The capture that follows then reads the old arrangement back, so the user's rearrangement is lost.

Rather than have CreateImage skip its restore, I move the image and thumbnail step to the end, after the parts bin state and locked assemblies are captured. The restore then applies what was just read, and the bins stay as the user left them. I'll update the comment to match. A test should give the task an initial bin state, set a new CurrentState on the bin, call UpdateItemFromWorkspace, and assert that InitialPartsBinState holds that same new object.